The switching-signal-channel docs still refer to an MDC source state named Ssc1Distance. That name does not match the unified state set that the double-peak addition now registers. The docs need to pick the state the device actually reports, so the chart follows the right MDC source again.

Right now the doc picks its MDC state with a ternary. With DoublePeakMDCAddition it uses MdcSourceParameter.States.Ssc1Distance, and otherwise it uses Distance1. The addition now maps device code 4 to States.Ssc1. It also uses plain Distance1, Amplitude1, Distance2 and Amplitude2 instead of the old Peak-prefixed names. So Ssc1Distance is probably no longer a state the device model knows. I want the doc to reference the same enum member the addition registers. Keeping a parallel alias would let the two drift apart again. I also need the Misc parameters namespace imported, probably because a type used here now lives there. The sibling SSC 1 doc needs the identical fix.

One thing still needs a look. This variable is called ssc2MdcValue, yet both the old and new branches point at the SSC 1 state. A test should pin down two things. With the double-peak addition, the chosen state is Ssc1 (device code 4). Without it, the chosen state is Distance1.